In the data-import classes, the private Delete helpers take their first key through a generic parameter named Id. Yet in each class it means something specific, an item id or a store id. The vague name makes the SQL parameter binding harder to read and check. Each should say which key it holds.

In this class, Delete(string Id, string VariantId, SqliteConnection conn) removes rows from ItemVariantRegistration where ItemId matches @ITEMID and VariantId matches @VARIANTID. The first argument is bound to @ITEMID, so it is really the item id. Calling it Id hides that, and a reader has to trace the binding to be sure the right value reaches the right column. The same pattern shows up across the sibling import classes. There the first argument is an item id for EXTENDEDVARIANTVALUES and a store id for Price, STORETENDERTYPE, STORETENDERTYPECURRENCY, RESTAURANTMENUTYPE and StaffStoreLink.

I'll rename the parameter to itemId here and use the matching role name in each sibling: itemId or storeId. I won't pick one generic replacement, because the point is to make the parameter match its column. This is a pure rename of a private method's parameter. Callers pass it by position, probably, so they shouldn't need to change, though any named-argument call sites still need a look. I'm leaving the other parameter names alone, including the mixed casing of VariantId. The SQL text and the parameter values stay the same, so there is no behaviour to test beyond a build check.